The test helper that launches the host process under Mono currently runs it in whatever directory the test runner happens to be in. Anything the host writes there can leak between tests or pollute the runner's directory. Each launched host should run in its own isolated temporary directory, and that directory should be cleaned up when the host is disposed.

The helper in Jallavex.Tests builds a ProcessStartInfo with shell execute off and stdin, stdout and stderr redirected. It sets MONO_IOMAP to "all", starts the process, and gathers both output streams into lines. It never sets WorkingDirectory, so the child inherits the runner's current directory. Any relative-path files the host creates land in a shared place. Two hosts, or two tests in a row, can see each other's leftovers. I want every launch to get a fresh folder under Path.GetTempPath(), named with a Guid so that parallel or repeated runs cannot collide.

Directory.CreateDirectory returns the DirectoryInfo, so I can create the folder and take its FullName in one step when setting start.WorkingDirectory. On teardown, the existing try/catch swallows failures while stopping the process. I delete the folder recursively after that block, reading the path back from process.StartInfo.WorkingDirectory. That keeps the deletion from running before the host has been dealt with. One edge case still needs a look: if the process is still holding files open, the delete could throw. Tests should check that the host starts in a unique empty directory and that the directory is gone after dispose.